When reading the input file fails, the program prints "The Read operation failed as expected." but then continues into the next processing stage as if nothing went wrong. Separately, a block name that is not a plain number after trimming dashes crashes the photo-matching loop. It should stop cleanly after a read failure and skip non-numeric block names instead of throwing.

Right now the catch around the read only prints a message. The finally block and the following Close calls on writeFile11 and aFile2 run, and then execution falls through to resetting r1 and k4 and checking File.Exists(fileAdd) with incomplete data. I want the catch to record the failure by setting iCond to -1. After the files are closed I return if iCond is -1, so cleanup still happens but nothing downstream runs. I should confirm that iCond is declared and assigned before the try, and that no earlier path leaves it at -1 on success.

In the photo loop, Convert.ToInt32 on nameTmp throws a FormatException for any block name that is not numeric once '-' characters are trimmed. Wrapping each call in its own try/catch would be heavy. int.TryParse combined with the equality check against numPhoto[p1] treats such names as non-matches and moves on. A test should cover a failing read, checking that the method returns without processing, and a blockName entry with letters, checking that it is skipped while numeric entries still set xsPhoto and ysPhoto.